When one of the view model's properties changes, its PropertyChanged event fires before the new value is stored. Bindings or handlers that read the property during the event get the old value, so the screen can show stale client data, such as the name, phone numbers, address or card details, until something else refreshes it. Only Civilite behaves correctly today. Every property should store its new value first and then raise the notification, so listeners always read the current value. No notification should fire when the value does not actually change.

Almost every setter in this view model follows the same two-step pattern. If the backing field differs from the incoming value, it calls NotifyPropertyChanged with the property name, and then it assigns the field unconditionally on the next line. Nom, Prenom, TelephoneMobile, Adresse, eMail, the card properties, MarketingStatus and the rest all do this. FiscalNr is a slight variant: it sits inside a braced block, but the notification still comes before the trimmed value is stored. Civilite is the exception. It already assigns _Civilite and then notifies, and a comment calls it out as unlike the others.

The cause of the stale reads is plain. NotifyPropertyChanged runs the subscribers synchronously, and at that moment the field still holds the old value. Any WPF-style binding that re-queries the getter in response to the event, and any code-behind handler that reads the property, gets the previous value. The UI then lags one change behind, or never shows the last edit. The Nom setter's comment even documents this: a handler "still sees the old value".

The fix I want is the shape Civilite already uses. Inside the inequality check, assign the field and then notify, all in one braced block. A smaller alternative, keeping the unconditional assignment and just swapping the two lines, would not work, because the inequality check would then always compare the field with the value it was just given. I prefer moving the assignment inside the guard. When the value is equal, the assignment does nothing useful, and one uniform pattern across all the setters is easier to read than a mix. For FiscalNr I keep the trimming with the null-conditional Trim and only move the notification after the assignment, so handlers see the trimmed value. The equality check there still compares the raw incoming value, not the trimmed one. I am not changing that comparison in this pass. For Codigo the nullable field is compared against the value as before. The existing comment about assigning 0 making the record no longer new still holds, because the assignment still happens whenever the values differ.

The comments need updating too. The Nom comment has to describe the new order. The note in Civilite that singles it out as different becomes wrong and should go. Ville uses space indentation while most of the file uses tabs, so I keep its block consistent with what is around it. Beyond this file, any handler that deliberately read the old value during the notification would now behave differently. I doubt such code exists, but subscribers to this view model's PropertyChanged still need a look.

Edge cases: a setter called with the same value must still raise nothing. That holds, because the whole body stays inside the inequality check. Null strings flow through the plain assignments unchanged, and FiscalNr keeps null as null. Setting a property from inside a handler now starts from the already-updated field, which is the consistent state.

A test should subscribe to PropertyChanged, set a property such as Nom, and assert that the handler reads the new value through the getter and gets the expected property name. It should check that setting the same value twice raises exactly one event. For FiscalNr, the handler should read the trimmed string. It is worth covering one value-type property, such as a date or a flag, and Codigo going from unset to 0, to confirm it notifies once and then reports 0.